Each preview class converts points between world and page coordinates by calling TransformPoints on its Graphics object directly. This happens in the paint code that reports the model origin and in the mouse handlers that map clicks back into model space. Because the calls are spread over many classes, any change to how this conversion works has to be repeated in every one of them. The conversion should go through one shared path, so that the drawn origin and the mouse mapping stay consistent across all previews.

In cPreview_WandStd, the page position of the model origin is computed with g.TransformPoints from World to Page in two places. One feeds the TOP wall origin and the other calls FireNullChanged_TOP_Platte. The mouse handler then rebuilds the transform inside a With block, translating by ptNull_TOP_Wand and scaling by (1, -1), and calls .TransformPoints from Page to World on the click point. The comments say both directions must agree. That agreement only holds as long as every class uses the conversion in the same way, and today each class reaches straight into Graphics.

I want one shared TransformPoints routine that takes the Graphics object explicitly, and I will call it everywhere instead of the instance method. That includes cPreviewBase.g in WandSandwich and PlattePi, and the other previews. Passing the Graphics explicitly matters in the With blocks, where the call was implicitly on the With target. I still need to check that this target really is g in each handler. The routine also has to be reachable from classes that may not inherit cPreviewBase, so a module or shared member is probably the right home. At first it should behave exactly like Graphics.TransformPoints. A test should check that both directions match the framework results, including the Y flip, and that the origin each preview reports to FireNullChanged is unchanged.